The lazy-loaded attachment-type reference on the CAC registration application attachment model, like the similar references on other attachment models, hands the DTO lookup helper only a filter fragment. The lookup helpers are moving to taking a complete SELECT query, so this reference needs to supply one and still resolve the matching attachment type.

Today the getter for CacRegistrationAppnAttachmentTypeAttachmentType returns null when AttachmentType has no value. Otherwise it returns the cached _CacRegistrationAppnAttachmentTypeAttachmentType, or fills that cache by calling DTO.CacRegistrationAppnAttachmentType_X with a string that starts at WHERE and compares tbCacRegistrationAppnAttachmentType.EntryID to the value. The other attachment models pass fragments in mixed forms: "WHERE", " where", "Where", even a bare "EntryID =". That suggests each _X helper once added its own SELECT prefix. If the helpers now take the statement as given, a bare fragment is no longer valid SQL, so I am writing the full "SELECT * FROM tbCacRegistrationAppnAttachmentType WHERE ..." here. I still need to confirm how the _X method builds its query.

I am keeping the null check, the caching and the [0] indexing exactly as they are; only the query text changes. The column reference is already qualified with tbCacRegistrationAppnAttachmentType, so it stays valid once that table is named in FROM. The property sits inside #if REPEAT, so it only compiles when REPEAT is defined, and any copy the comment attributes to CacRegistrationAppnAttachment.2.cs probably needs the same edit. A test should check three things: a set AttachmentType resolves the matching row through the full SELECT, a second read returns the cached object, and a null AttachmentType returns null.